The test scene builder still leaves several screens short of what the real scene gives them. The association popups are not registered with the control manager. A screen that holds one of the manager's popups gets its own separate copy, so clicks and checks reach the wrong instance. Non-array fields such as shop items, mission and friend rows, match-a-match prefabs and the promote/exchange card grids lack the child objects and components the code looks up. Tests currently patch this by hand or fail. The built scene should match the real one closely enough for association, live-result, shop and card tests to run unaided.

Today the builder creates the controls listed in the control table, hands them to ILSCtrlManager as m_ctrlList, and then runs SizeArrays and Wire. SizeArrays fills array fields with generated slot objects. While it does that, it consults s_SlotParts, but only for fields that are arrays: each slot can get a component, or a child at a slash path. A field that holds one object gets nothing. A debug line printing a DIAG count for every array entry is also still in there, and it should go.

The first gap is identity. In the real scene a panel's field for a popup, such as ILSPanelPlayer's m_ctrlPopupDetail, references the same object the control manager owns. Here the panel builds its own copy, so the popup the game opens through the manager is not the one the panel reads. That is why the card test has to click "m_ctrlPopupDetail" instead of the class name. My fix runs right after m_ctrlList is set. For each panel in pnlList I look at each public field whose type equals the type of a control in the list. If the field holds a different component, I destroy that stray object and point the field at the manager's control. I skip null panels. A field that is unset is left alone, because the check needs an existing component. This must run before SizeArrays, AddParts and Wire, so that they only ever see the shared instance.

Second, I register the association popups (found, change name and emblem, invite, donation, level-up, upgrade, adjust, mandate) under their eCtrl names. The association test fetches PopupAssoFound through the manager, so it needs the entry. ILSCtrlPopupLiveResult.m_lblReward gets three slots, which the live result popup probably fills when it shows the score.

Third, s_SlotParts needs to cover single-object fields. I could write a separate table for those, but the shape is the same, so I'm widening the existing one instead. An empty field name means the component's own object. An empty path means the field's object itself. Several paths can share one entry, joined by ';'. I'm moving the path walking into AddPart, which finds or creates each child along each path and adds the component if one is given. SizeArrays calls AddPart per slot. A new AddParts pass runs after SizeArrays over every component of the named class, reads the field by reflection, and skips arrays because SizeArrays already handled them. Otherwise it works on the GameObject, or on the component's gameObject. A small Slots(n) helper writes out the m_grid/Slot1..SlotN paths, so the addup and exp-add fields get twenty ILSCtrlFieldItem slots and the exchange field gets eight. With that in place, the card test's hand-made Slot1 can go.

There is a risk in AddParts. It assumes the field is populated and public, because GetField with no binding flags finds only public fields. A null value would throw when it reaches gameObject. The entries I'm adding name fields the scene gives objects, but if one turns up empty, I should look at that class first. Also, AddComponent on a child that already exists adds the component again instead of reusing it.

Tests should pin down several things. The card test should drive the detail popup by class name and get the lock request, and promote should work without hand-built slots. The association test should reach the found popup through the manager. After the live match, the result popup should show the score, and its next button should close it and open LiveReward. The shop's purchase flow should buy nine match-point packs for the GP-reset refusal.